The Clone overrides on RoomStatusColumn and RoomStatusCell store the base clone in a local variable only to return it on the next line. The code should be tidied so each override returns the cast base clone directly, with no change in behaviour.

In both RoomStatusColumn.Clone and RoomStatusCell.Clone, the code calls base.Clone(), casts the result with "as" to its own type, stores it in a local named c, and returns c. The local adds nothing. Nothing is set on it between the assignment and the return, so it is pure noise. I'll fold each into a single return of the cast expression. The "as" cast stays, so a null result, if the base ever returned some other type, behaves the same as before.

I'm leaving the Paint override and everything else alone. I'm also not adding copying of extra fields, since no state is copied today. If the column or cell later gains properties that must survive cloning, that will need real code here, but it is out of scope. No test change is needed. At most, an existing test could check that Clone still returns an instance of the same type.